Two configuration classes in RalmeTec.View.Configuration override ToString, but the result is only the dictionary's type name, not its contents. The string should show the Entity, Step and IsSelected values in a readable, structured form so it is useful for logging, debugging and persisting.

Both ToString overrides build a fresh Dictionary holding Entity, Step and IsSelected and then call ToString on it. Dictionary does not override ToString, so this returns the generic type name and none of the values. The first class uses a Dictionary<string, object> and the second a Dictionary<string, string>, so the fix has to work for both mixed and string-only values.

Serializing the dictionary with JsonConvert.SerializeObject gives a JSON object whose keys are the three names and whose values are the real data. That beats joining the pairs by hand: quoting, escaping and nulls are handled, and booleans or nested objects in the object-valued case come out as proper JSON. The file probably needs a using for Newtonsoft.Json, and the project needs that package, which still needs a look. Tests should check that each ToString yields JSON that parses back to the expected three keys and values, including a null Entity or Step.